Opening the vehicle purchase tax form with an invoice number shorter than eight digits, such as "1", does not find the stored invoice "00000001". The form then opens without the buyer's details. Typing "00000001" in full works. A short number should be read as the same eight-digit number the invoice is stored under. The form should then fill its fields from XXFP exactly as it does for the full number, and show the padded number in the invoice-number field.

The form seems to keep the invoice number in two forms: `Fphm` as passed in, and `m_Fphm`, which is probably the normalised, zero-padded number. In the `else` branch of the constructor, `InitWindow(m_Fpdm, Fphm)` passes the raw value, while the invoice code already goes in as the member `m_Fpdm`. So when "1" comes in, the XXFP lookup probably searches for "1" and finds nothing, because the invoice is stored as "00000001". The fix is to pass `m_Fphm` there, so both arguments use the member fields. Changing the lookup to match loosely or strip leading zeros would also work, but it spreads the normalisation into the query. Padding is already done once, so the better fix is to use the padded value.

The other branch of that `if`, which runs instead of the `else` branch, still needs a look. I need to check whether it also uses the raw number somewhere. I also need to confirm where `m_Fphm` is assigned and that it is set before this point. A number that already has eight digits should pass through unchanged, so the existing case must keep working.

In the test, I keep a single `TestData` and open two forms inside it, one after the other, so both use the same seeded invoice. The first form keeps every existing assertion for "00000001". The second opens with "1". It should assert that `nsrmcEdit` reads "张三", which shows the lookup succeeded, and that `fphmEdit` shows "00000001", which shows the padded number reaches the UI.